The SQL data-access classes have numbered query methods such as GetAll2, GetAll3, GetAll6, GetAll88 and GetAllP2. From a call site you can't tell that one returns every row, another filters by courier, and another filters by state. Give them names that say what they return, so callers and tests read clearly and nobody picks the wrong overload.

In this file, the usage counts before a user delete call SQLProfile.GetAll2, SQLUserConfig.GetAll2, SQLReport.GetAll2 and SQLUserOrder.GetAll2. Each of these returns every row with no LIMIT, unlike GetAll, which is capped or paged. The only thing separating the two is a digit, so the name has to carry that difference. I'm renaming the no-limit variant to GetAllUnpaged in every SQL class. The other numbered methods get names that describe their filters: GetAll3/GetAll4 become GetAllEstafeta, GetAll8 becomes GetAllByReference, GetAll88 becomes GetAllByState, and so on.

This is a rename only. Behaviour stays the same, including the in-memory counting over full tables, and the loops here keep the same logic. Every caller has to follow the rename: the order window, the other SQL classes' delete checks, comments that mention the old names, and the tests. Merging GetAll3 and GetAll4 into overloads of one name is fine because their parameter lists differ. GetAllP2 becomes a no-argument overload of GetAllUsers, and I'll need to check that no other overload clashes. The existing tests should pass unchanged apart from the names.